The "more pens" picker in the cloth drawing tools shows nothing when opened. The control has fields for its dialog, its scroll area and its "scroll for more" hint, plus a method to bind pen entries. But nothing builds that visual tree, so binding and scrolling have nothing to work on. I want a working picker: a dimmed full-size layer that closes when you press outside the dialog, and a centred dialog. The dialog needs a "更多画笔" title, a "关闭" button, and a scrollable area of pen cards, two per row with three rows visible, plus a hint that more cards sit below.

Right now the class declares `dialogShell`, `itemsGrid`, `scrollViewer` and `scrollHintHost`, along with `shellVisual` and `shellCompositor`. It also has `BindItems`, which stores the pen list and the current selection. Nothing creates those elements or adds them to the control's children. Whatever `BindItems` or the size and scroll logic try to touch is probably null, or at best never on screen. The sibling controls in this feature, the colour input row, the draw colour row and the single-page host, are getting constructors that build their layout in code. I'll do the same here so the picker matches them.

The root is the control itself, covering the whole area with a semi-transparent black brush. That brush also matters for input: a panel with no background does not hit-test, so presses on the empty backdrop would never reach `OnOutsidePointerPressed`. I hook that handler and `OnLoaded` on the root. The dialog is a fixed-width `Grid` of `DialogWidth`, centred, with rounded corners and a dark translucent fill. It has two rows: an auto-height header and a fixed row of `ScrollAreaHeight` for the cards. The header holds the bold "更多画笔" title and a right-aligned "关闭" button wired to `CloseButton_Click`.

Row 1 holds a `ScrollViewer` wrapping `itemsGrid`. Horizontal scrolling is disabled and the vertical bar is hidden. Its `ViewChanged` goes to `ScrollViewer_ViewChanged`, which I expect to show or hide the hint. The hint is a rounded border pinned to the bottom of the same row. It starts collapsed and is not hit-testable, so it never blocks taps on the cards under it. `DialogShell_SizeChanged` on the shell probably feeds the composition visual used for the shell's effects. I still need to check that all these handlers exist with matching signatures and that the constants are defined.

Because the root listens for any press, presses inside the dialog bubble up to it as well. `OnOutsidePointerPressed` must tell inside from outside, for example by checking whether the point falls within `dialogShell`. Otherwise tapping a card or the close button would dismiss the picker. The hint must stay collapsed when the bound items fit in three rows, and it should update after `BindItems` repopulates the grid, not only on scroll. `BindItems` called before `Loaded` must also work, now that the grid exists from construction.

Tests should pin down a few things. Constructing the control must not throw, and `dialogShell` must be its only child, with the header, the scroll viewer and the hint inside it in the expected rows. `BindItems` should fill `itemsGrid` at two cards per row. A press outside the dialog should close the picker, while a press on a card should not. The close button should close it. The hint should be hidden for a short list and visible for a long one until the user scrolls to the end.